The bilingual Turkish/English display properties in these model classes each choose their language through a different helper. They should all pick the Tr or En text the same way, so that changing the language behaves consistently across every module.

Right now `TipikSatir` builds `Alt`, `Birim`, `Kaynak` and `Not` by calling `Anlatim.Cevir` on each Tr/En pair, and `UyariTanim.Metin` does the same. Other model classes do this job through other helpers. One correlation model calls `global::A.A.lp`, whose name is unclear, and `SonucSatiri` calls `L.Lp`. Each of these makes the same Tr-or-En decision, but nothing ensures they all read the same language setting. If that setting changes, one module could switch while another does not.

I'm routing every one of these properties through a single `Dil.Sec(tr, en)`. Call sites keep the same (Tr, En) argument order, so each property becomes a one-line swap and the properties themselves stay as they are. I need to confirm that `Dil` is reachable from this namespace and that the old helpers have no other callers before I retire them. A test should set each language and check that `TipikSatir.Alt` and `UyariTanim.Metin` return the Tr and En values respectively. It should also cover an empty En string, because that case probably needs a defined fallback.